The shared record base class and the security-section enumeration still carry the old GarnoDor prefix, while the product is now EBis. The OTC parts record, like the PO, aircraft maintenance and master-parts serial records, has to use the EBis names, or it will not build against the renamed base. Behaviour should not change. Saving, the new-key handling after an insert, the inserted and deleted notifications, and the over-the-counter security check must all work exactly as they do now. The only difference should be that the code refers to the current product name.

Right now `Parts` derives from `GarnoDorGeneral_Record`. Its constructor builds `Security_Base` with `GarnoDor_Sections.OverTheCounter`. The class also reads two static members through the old class name. After a successful insert it writes `NewPKeyVal` into the id column of the row in `ds`. It passes `NewPKeyVal` to the inserted and deleted delegates, `jj` and `jl`, where a missing subscriber is caught as a `NullReferenceException`. It also constructs a reused `OTC_Overview` from the static `dbString`. The base class and the sections enum are being renamed to the EBis prefix across the project. Every reference in this file has to follow, or the file stops compiling.

I could keep a thin `GarnoDorGeneral_Record` subclass, or add a using alias, so that this file would not need touching. That would leave two names for one base. The old name would also keep spreading into new code, and the static members would be reachable under both names, which hides the fact that they are one shared piece of state. A straight rename in every record class, as in `PO_Overview`, `Aircraft_Maintenance` and `Stock_SN`, is clearer. Each edit is a plain substitution with no change in logic.

I need to confirm that the renamed base still exposes `NewPKeyVal`, `dbString` and the other statics with the same meaning. `NewPKeyVal` in particular is shared by every record object, and `Delete` sets it to the line's id before saving, so the deleted notification depends on it. `EBis_Sections` must still have an `OverTheCounter` member that resolves to the same section, or the rights checks would silently change. The further files not listed here probably need the same edit. A project-wide search for the old prefix should catch any leftover references, including any in comments or strings.

For tests, I want the project to build. A test should check that inserting a part line gives it a real id that `PrimaryKey` reports. It should check that the inserted and deleted events receive that id. It should also check that a user without edit rights on the over-the-counter section is still treated as read-only.